The shape data configuration view model no longer builds against the current data and language components. It reads its unit label texts from an identifier set that is no longer used, and it listens for grading-property names that the grading data now spells differently. It also decides whether a project is knit-weave using project kinds that do not exist in the current project-kind enumeration. The panel should compile again and show the correct Inch or Cm label. It should refresh its unit-dependent values when the user's input unit changes and refresh when the first-widening logic changes. It should not claim knit-weave behaviour that this product cannot have.

Today the unit label getter returns the Inch radio-button text when IsInputInCm is false and the Cm text otherwise, looked up through TextId. The grading-property change handler switches on GradingPropertiesDataProperties.InputUnit and FirstWideningAfterStartStepping. The knit-weave check compares ProjectKind against PatternProjectKind.KwAutomats and KnitWeave, and the comment above it says the GksControlTypePattern check uses the same pair. None of these names match the current data layer. The text lives under LanguageIdentifiers in Phx.Components.Data.Language, the enum members are UserInputUnit and FirstWideningAfterStartSteppingLogic, and PatternProjectKind probably has neither kind.

The lookups and the handler are simple renames. I point the Translation indexer at LanguageIdentifiers, keeping the same OptionsDlgGradingControl_RadioButton_Inch and _Cm keys, and I add the language using. I rename the two case labels and leave the branch bodies as they are. The UserInputUnit branch still raises DecimalPlacesInputUnit, IsInputInCm, StitchDensity and the rest. The first-widening branch still raises FirstWideningAfterStartSteppingLogic, which now matches the enum member's name exactly.

The project-kind check is the part that needs a decision. I could add knit-weave members to PatternProjectKind, but that would invent project kinds that nothing creates or saves. Instead I make the property return false and keep the old comparison in a comment next to it, so the intent can still be read. ShapeConfigurationPageViewModel takes the same approach: it sets IsKw to false there, so only the plain ShapeDataConfigurationViewModel is built. The two places stay consistent. Neighbouring files also move to the current names, such as DeviationMeasuringUnitMonitoring.Linear and the *FormModule module types. The GksControlTypePattern check that the comment mentions probably needs the same treatment, and I still need to look at it.

As a result, every binding that depends on the knit-weave flag now takes the non-knit-weave path, and I should check that the view still shows sensible controls in that case. Tests should cover three things. First, the unit label returns the Inch translation when IsInputInCm is false and the Cm translation when it is true. Second, raising UserInputUnit fires the unit-dependent notifications, and raising FirstWideningAfterStartSteppingLogic fires its own. Third, the knit-weave property is false for every project kind.